The battle mediators hold locals that are assigned and then never read, such as a distance in the color-matching raycast path and a guild proxy fetched during setup. They add compiler warnings and clutter. Remove them without changing gameplay, so the code reads clearly and the warning list stays useful.

In Battle_ColorMatchingMediator the raycast branch computes `dis` from `Vector2.Distance(target.point, curBoardCenter)`, but nothing after it reads the value. The setup code also fetches `guildProxy` through `Facadex.Instance.RetrieveProxy("GUILD_PROXY")` right before `ButtonAddClik()` and `_view.ShowGuild(guildIndex)`, and never uses it. The other mediators have the same pattern: unused vectors from the camera forward, a `midNum`, a `rootTrans`, and coroutine handles that get stored but are never read. I'm deleting the dead locals and keeping the calls that matter.

Dropping `dis` is harmless because `Vector2.Distance` is a plain computation. Dropping the proxy lookup is probably harmless, but I still need to check that `RetrieveProxy` has no side effect, such as lazy registration, that later code relies on. For the coroutine lines I keep the `SetGameCoroutine` call and drop only the stored handle. No test changes behaviour here. A clean build with fewer warnings, plus a quick play of each battle, should be enough.